The game's test files are hard to read. The shared accessor for the tower model is called `M`, and the path prefixes for the arena and lottery views are `A` and `L`. A reader has to scroll up to learn what each one means. The turntable test hard-codes the daily spin limit as 10, and the arena test checks a member's win state against a bare 1. Please give these descriptive names and express the limit and the win state in the game's own terms. That way the tests read as plain statements about the game and keep up if those values change.

The main-screen test class has three static accessors, `M` for `Singleton<TowerModel>.Instance`, `Coins`, which reads `M.playerInfo.longData.redPackCoin`, and `Gold`. `M` is internal, and another test class, the one that checks cash withdrawal, uses it to read `GetTiXianFirstCount` and to set `redPackCoin` for a moment. Nearly every test here goes through `M`: shake state, exp, sign-in days and rewards, paper money, the work task list, the turntable multiplier `ctx`, level and mission. In a line like `M.playerInfo.intData.redPackCoinSignDays`, the single letter tells the reader nothing about which model is being checked.

I'm renaming `M` to `Tower`. It is short, and it matches the `TowerModel` type and the `TowerMain` paths next to it. I'm not inlining `Singleton<TowerModel>.Instance` at each use, because that would make already long asserts longer and give no extra clarity. `Coins`, `Gold` and the path constants already have readable names, so they stay as they are. Because `M` is internal, the rename has to reach the withdrawal test file too, or that file stops compiling. I should also search the rest of the test project for other uses of `M` before I count the rename as done.

The arena and lottery test classes have the same problem in their path constants. `A` is the arena view root and `L` is the lottery view root, and each builds `Home` from it. I'll rename them to `Arena` and `Lottery`. Both are private consts, so the change stays inside each class. I need to check that `Lottery` as a const name does not shadow or clash with a type or namespace of that name used in the same file. If it does, a name like `Home` built from it still resolves, but any reference to the type would need qualifying.

The turntable test compares the "今日剩余N次" text with `10 - data.dailyCount`. It then sets `dailyCount` to 10 to force the "今日次数已达上限" prompt. Both places stand for the game's daily turntable limit. If the game ever raises that limit, the first assert fails, and the second no longer triggers the limit prompt. I'll use the game's own limit constant, `ActivityModel.TURNTABLE_TIME_LIMIT`, in both places. If that constant doesn't exist yet, or isn't reachable from the test assembly, it has to be exposed on the game side rather than redefined in the tests. A copy in the tests would drift from the game in the same way.

In the arena test, `result.source.state == 1` decides both which hand sprite ("Scissors" or "Paper") is expected and whether `_winGroup` should be active. The 1 means a win. Spelling it as `ArenaConsts.MemberStateWin` states that meaning directly. I still need to confirm that this constant exists with value 1 and is the one the game's arena view compares against. If the view uses a different source for the win state, the test would then assert against the wrong thing.

None of this should change what any test checks. The renames only change identifiers. The turntable and arena tests keep their behaviour as long as the two constants equal the literals they replace, which I'll confirm before relying on them. Running the affected classes is the real check: main screen, withdrawal, turntable, end screen, arena and lottery should pass just as before. A full build of the test project will catch any leftover `M`, `A` or `L` in a file I missed.